Some names in the recording helpers are unclear or add needless steps. The local `ttsdt` that holds the timestamped file name says nothing about what it contains. The argument builder reassigns its parameter before returning it. A private result field is declared as an auto-property for no reason. I want these tidied so the code reads plainly, with no change in behaviour.

The timestamping method uses `String.Format` to build a name from the base file name, the date and the time, with the hour not padded and minutes, seconds and milliseconds padded. It stores that in `ttsdt` and then combines it with the original directory to get `newFileName`. The name `ttsdt` is unclear, so I rename it `stampedName`. Its two uses sit next to each other, so the rename is local. The argument builder replaces `{url}` with the URL plus a space and `{out}` with the quoted output name. It assigns the result back to `args` and then returns it. Returning the replaced string directly does the same thing and drops a needless mutation of a parameter.

In the other class, the private `_result` is a property with `get; set;` that nothing outside the class can reach. A plain field says the same thing more honestly. I still need to check whether any reflection or binding touches it by name. None of this changes output. Existing tests should still give the same timestamped name format and the same argument string, for example that `{url}` gains a trailing space and `{out}` is quoted.